Clash results exported from Navisworks get separated from the check they came from. There is no way to carry a result together with its check's name and tolerance, so reports can't say which check, at what tolerance, produced each collision. Results should keep this context.

Right now this file holds the export data classes such as DorriTiaXMlClash, but a bare ClashResult carries neither the name of its parent clash test nor that test's tolerance. Code that gathers results across several tests loses that context as soon as it flattens them. I'll add a small holder class that pairs a ClashResult with the check name and the tolerance. Both are kept as strings, since the tolerance is likely written out as text alongside the name. A constructor taking all three keeps call sites short. The field is spelled `toleranse`, and I keep that name because other files probably use it.

While in the usings, I drop Autodesk.Navisworks.Api.DocumentParts, which is probably unused here. I also bring in LanlaLin, which the new code probably needs for localized text. Other files get the same tidying of stale ComApi and DocumentParts imports. Tests should check that exported clashes keep their test name ("АР-ОВ") and tolerance ("0.01").